The signal view control has accumulated small readability problems. Two drag-and-drop handlers test the Ctrl key against a bare magic number in the drag key state. Several places cast values that already have the right type, for example dictionary lookups and scroll bar properties. One local in the link-update path has a misleading name. I want this tidied so the intent is obvious to the next reader and the code stops drawing redundant-cast warnings. Behaviour must not change: copy-on-Ctrl dragging, scrolling to new signals, mapping refresh and view-period scaling should all work exactly as before.

GetContextID sets a local to -1 and then overwrites it right away with CurrentContext.Instance.GetContextHelpID(). The -1 is never observed, so returning the call's result directly does the same thing. In the two drag handlers, copyState is set when (e.KeyState & 8) == 8. The 8 is the Ctrl bit of the drag key state, but nothing in the code says so. I plan to use ViewHelper.CtrlKey in both places instead of adding a private constant here, so the meaning lives with the other view helpers. Before I switch, I need to confirm that ViewHelper.CtrlKey exists with the value 8 and a type that works with KeyState in this expression. If it had any other value, Ctrl-drag copying would silently break.

The casts are noise. signalDict is indexed by signal and is already assigned straight to a SignalDescriptionControl in the link-update path, so the "as SignalDescriptionControl" after signalDict[signal] is redundant. An "as" cast also hides a wrong type by yielding null rather than failing, which is another reason to drop it. In StimulusEvents_OnLoopSegmentChanged, item is already declared as ISignalSegment, so casting it to ISignalSegment before GetParentSignal does nothing. In hScrollBar1_RangeChanged, Maximum and Pagevalue go into double locals. Assuming they are integral or already double, the implicit conversion gives the same value as the explicit cast. The division happens on the double locals either way, so factor is unchanged and integer division cannot creep in. I still want to check the declared type of Pagevalue on that scroll bar. If it were something like decimal, the implicit conversion would not compile.

In the link-update branch the value looked up from signalDescriptionSet by the link string is called controlParam. It is really a signal description that is then used as the key into signalDict. I will rename it to linkedSignal so the following null check and dictionary lookup read naturally. The null check itself stays the same.

None of this should change runtime behaviour, so no new functional tests are needed. Existing tests or manual checks should confirm three things. Dragging with Ctrl held still copies and dragging without it still moves. Adding or inserting a signal still scrolls its control into view. Changing the horizontal scroll range still rescales the view period by Maximum divided by Pagevalue. A clean build with no new warnings is the main confirmation.